Several local variables in the `Game` class have names that say the opposite of what they hold, which makes the turn and display logic hard to read. The move counter display uses a name about points per column. The "who is on turn" lookup stores any player in a variable called "my ticket". The team turn check calls a member of the opposing team "partner". The saved ticket in the hypothetical-move check has an unclear name. Please give these locals names that match what they hold, and fix the comment that warns about the mismatch. Behaviour must not change at all.

This is a readability fix with no change in behaviour. In the move-count display getter, the local `maxPoeniPoKolci` reads as "max points per column". Its value is the number of checked columns in `SelectedKombinacijaKolona.ListKolona` times 13. The existing comment says this is 13 rows per checked column, and it produces strings like "-/39". So it is the maximum number of moves, not points. I'll rename it to `maxPoteza` in all three places it appears: the Waiting/UKreiranju branch, the fallback when `TiketiOdProtivnika` is null or empty, and the declaration. The formatting, the `> 0` guards and the "-/-" fallback stay exactly as they are.

In the method that returns the PlayerId of whoever is on turn, the local `myTiket` starts as `MyTiket`, or null if the local player has the status Napustio. The loop then overwrites it with any opponent ticket that has not left and has a lower `PotezNo`, or the same `PotezNo` and a lower `PoReduIgrac`. After the loop it holds the player on turn, who is often not me. Anyone reading `myTiket?.Igrac.PlayerId` at the return would be misled. `naPotezu` says what it actually holds. I'm keeping the comparison order and the early return of 0 for `SoloNastavak` unchanged.

The team-mode check is the worst case. `partner` is chosen with `TimZaPoRedu(p.PoReduIgrac) != TimZaPoRedu(mojeTimskoTiket.PoReduIgrac)`, so it is a member of the other team. The comment above it already warns about this. I'll rename `partner` to `protivnik`, and the derived values to `protivnikPlayerId`, `sidroProtivnika` and `protivnickoTimskoTiket`. That keeps the chain readable: the opponent, then the opponent's anchor from `SidroPlayerIdZa`, then the anchor's ticket from `NadjiTiket`. With honest names, the comment only needs to say that we compare against the opposing team's anchor ticket, so I'm shortening it. An alternative would be to keep the names and expand the comment. But a comment arguing against the identifier it describes is exactly the problem, so renaming is the better fix. The null returns, the `MaxBrojPoteza` bound, the Napustio checks and the `PotezNo` equality rules for the first and second team all stay as they are.

In the hypothetical-move check, `mojOldKoren` only holds `MyTiket` so it can be put back after `DozvoljenJeSledeciPotez()` runs on the swapped state. `sacuvaniMojTiket` ("saved my ticket") says that directly. The save and restore of both `MyTiket` and `TiketiOdProtivnika` stay the same, and so does the early false return when `kandidat` is null.

All of these are locals, so nothing outside these methods refers to them. No public members, property names or change notifications are affected. I still need to check that none of the new names clash with an existing field or local in the same scope, especially `naPotezu` and `protivnik`, since C# would reject shadowing in nested scopes.

No new tests are strictly needed, but the existing behaviour is worth pinning down if it isn't already. The display should show "-/39" with three checked columns in Waiting, and "-/-" with none. The on-turn lookup should pick the lowest `PotezNo`, break ties by `PoReduIgrac`, skip players who left, and return 0 in a solo continuation. The team check should compare against the opposing team's anchor, with the first team needing equal `PotezNo` and the second team needing one less. The hypothetical check should leave `MyTiket` and `TiketiOdProtivnika` as they were before the call.